TrimAllLineBreaks in the string extensions carries throwaway locals (oldString, str1, str2) that only pass values along. These make a short helper harder to read. I want it tidied into a plain, readable form that behaves exactly as it does today.

Right now TrimAllLineBreaks copies s into oldString. It then replaces "\r\n", then "\r", then "\n" with a single space and stores the result in str1. An empty for loop keeps replacing double spaces with one until IndexOf("  ") finds none. The result is trimmed into str2 and returned. The copy and the temporary before the return add nothing. I'll work on s directly, call the working string text, and return text.Trim() straight away. A sibling value converter gets the same treatment, returning the cast result directly instead of holding it in a local.

I'm keeping the odd empty-body for loop and the replacement order as they are, because a purely cosmetic change shouldn't alter behavior. Doing "\r\n" first is what makes a Windows break become one space rather than two. Tests should pin down that "a\r\n\r\nb" gives "a b", that lone "\r" and "\n" each become spaces, that leading and trailing breaks disappear after trimming, and that an empty string comes back empty.